The managers test only covers a City with a single robbery floor. It never checks that a managed robber keeps paying when another floor exists, which is when the collector has to walk down past floors to reach it and back. It also never checks that the cycle keeps going after the first loot. We want a test in which a City with two floors, only the first one managed, keeps earning over a longer stretch with no taps. Stored total incomes must still match the money.

Today the `City(managers)` helper starts a fresh game and marks the first pre-start comic as seen. It buys robbery floor 1, optionally stores the City managers, and restarts. `ManagersRunTheCycleWithNoTap` waits 40 seconds and asserts money has reached at least 5 plus twice the capacity. Then it checks `TotalIncomes` against money. With only one floor, the collector's route is trivial. A regression in walking to a floor further down, or in repeating the trip, would slip through. Other tests now address floors as `Robbery(Clone)#2`, so multi-floor layouts matter now.

I'll give the helper an optional floor count that defaults to 1, so existing callers stay unchanged. After managers are stored, it buys floors 2 up to the count with `GameBalance.BuyRobbery`, passing the floor number as both the index and the count argument, the same way floor 1 is bought. Buying the extra floors after the managers keeps those floors unmanaged, and the helper's comment should say so. Buying before might let the managers cover them and blur the test. The daily prize dialog that a second floor triggers probably doesn't matter here, because the purchase goes through the balance code, not the UI. That is worth a look if the wait stalls.

The test then uses two floors. After the first 40-second check, it records money, waits 60 more seconds, and asserts at least another two capacities arrived. That pins down that the cycle repeats rather than stopping after one trip. The income-versus-money equality and the message checks should stay after the longer wait.